An NPC that begs for mercy from a character who has never marked it as a target breaks. The check for whether that character can see the NPC assumes the NPC is in its list, so the backstab timer never advances. Such an NPC should count as unseen and eventually backstab, with no exceptions.

In the Brain update, after the flee timer, I look up the NPC in its primary target's own targets list and read `.inSight` to decide whether to grow `timeForBackstab` or reset it. That lookup dereferences the result of `Find` directly. When the NPC's first target is someone who never marked it, `Find` returns null and the access throws. A friend whose back is turned and who never noticed the NPC is exactly that case. I'll use a null-conditional and compare against `!= true`, so a missing entry counts the same as not in sight. That matches the intent: if the target doesn't even know about the NPC, it certainly isn't watching. I prefer this to adding the NPC to the friend's targets, which would change who is hostile to whom.

The test spawns an allied Civilian. It turns the NPC toward it first so the friend becomes `targets[0]`, and it turns the friend away. It sets `willAskForMercy` and `willBackstab` with a 1-second `secondsToBackstab`, then has the player hit the NPC. It asserts that the NPC begs and that the friend is its target. After 90 frames there should be no exceptions and the NPC should have stopped begging.